Every caller of TaskHelper's SpawnOnTerrain and SpawnAt has to pass the isLit flag, even when it only wants the usual lit spawn. New spawning code should be able to leave the flag out and still get a lit object, without breaking callers that pass it.

Today SpawnOnTerrain(prefab, origPos, radius, isLit) and SpawnAt(spawnPosition, prefab, isLit) both require isLit. SpawnAt forwards it straight to GetCustomWaypoint. The lit case is probably what most callers want, so making them spell it out is noise. I am making isLit an optional parameter that defaults to true on both methods. I prefer that to adding overloads without the flag, because it keeps one code path and one signature per method. Calls that pass false keep working unchanged, and so do calls that pass true explicitly. This matches the default of 2f I am giving to NPCGangster.FollowLeader's distance.

One edge case: a default value is fixed at compile time in the calling code. That is fine here because the whole project is rebuilt together. I should still check whether any reflection or SendMessage call relies on the exact parameter count. A test should call each method without the flag and confirm that GetCustomWaypoint gets isLit true. It should also confirm that an explicit false still reaches GetCustomWaypoint unchanged.